In RepairableHut, the local flag that decides whether the dance plays after a repair step is called wasFixed. It is actually true when the hut was still unfixed before the step. The misleading name invites a wrong "fix" that would break the dance-on-completion behaviour. Rename it to match its meaning.

Before incrementing saveRef.progress, the repair step sets a local bool to true when progress is still below properties.stepsToCompleted. Later, once the hut reaches completion, progress is clamped to stepsToCompleted, the predisposed object is cleared, and the "danceInPlace" idle plan is set only if that flag is true. So the dance plays once, on the step that finishes the repair, and not on later steps on an already completed hut. The logic is right. But the name wasFixed says the opposite of what the value holds, and the comment above it already describes "still unfixed". A reader could easily invert the condition to make the name look sensible.

I'll rename the variable to wasUnfixed in its declaration, its assignment and the dance check. I won't negate the logic, because behaviour has to stay exactly the same. The variable is local, so nothing outside this method needs to change. Any existing test should pin down that the dance triggers only on the completing step.